In the scenes we build from code, many buttons cannot be tapped. The build-equipment buttons, the buy-more and return buttons of the gacha animation, the limited-time build buttons, the character cards and the "get" button in the detail view do nothing when tapped. The same is true of similar buttons in the lobby, login, player-creation and battle scenes. The objects exist and carry the right handler components, but NGUI never delivers the tap to them. Every object in these scenes that is meant to take a tap should receive it, the way it does in a loaded scene. Otherwise the built scenes cannot be played through.

Today most of these tap targets are created with Make<T>, which only creates a named GameObject and adds the component. The UIButtonMessage objects for BuyMoreButton, ReturnButton and GetButton all get their targets and function names set correctly. The missing piece is a collider. NGUI finds what was tapped by raycasting, so it reaches only an object that has a collider. Without one, the handler component sits there and OnClick never fires. A scene loaded from an asset would have had the collider authored on the object, but our code-built scenes never add one.

I want a single helper, Button<T>, next to Make<T> in the shared Scenes file. It makes the object and adds a BoxCollider. I also want OpenButton, CloseButton and GoToButton to route through it. I could sprinkle AddComponent<BoxCollider>() after each Make call, but a named helper states the intent ("this takes taps") and keeps new buttons from forgetting it. The exception is objects made through Build<T> or Prefab<T>. There the fill callback runs before activation, so adding the collider inside the callback is the natural place. The character card in this file, filled through that kind of callback, gets its BoxCollider added there alongside its other setup.

A few edge cases. Prefabs such as the limit button are made and then deactivated. The collider has to be on the prefab itself so the clones inherit it, so making the prefab with Button covers that. Child labels and textures stay plain Make, because they should not grab taps away from their parent. I leave the BoxCollider at its default size. Whether that size matches the visible widget probably matters little for tests that send taps directly, but I should look at how taps are simulated in our scene tests. The same sweep has to cover the lobby options, the top-up, chat and item-box buttons, the server and game-start buttons, the faction selectors, and the battle scene's stage button. MessageButton probably needs the same treatment, and I still need to check it.

A test should load each built scene and assert that every object carrying a tap handler (UIButtonMessage, SimpleOpen, NGUITapAndGoToAnotherScene and the game's button classes) also has a Collider. Ideally it should also confirm that a simulated tap on, say, BuyMoreButton reaches BuyAgain on the target.